When saving a single text field fails while the method has opened its own database handler, the exception escapes and the transaction is left neither committed nor rolled back. Its connection can stay open. A failed write should undo its own transaction and still report the original error.

This method builds a command with the TextID, SpracheID and field parameters. It runs it through ALCommandExecutorBase.ExecuteSqlCommand on lHandler and commits only when pHandler is null, which means the method owns the handler. If the execute call throws, nothing runs after it. The handler this method created then never sees Commit or Rollback, so the transaction and probably the connection are left hanging. When the caller passes pHandler in, the caller owns the transaction and should decide what happens to it.

I'll wrap only the execute call and, on any exception, roll back only when pHandler is null, then rethrow so the original error and stack reach the caller. I'm not using try/finally, because the commit has to stay on the success path. Calling Rollback also closes that handler's connection, which I'll note in a comment. A test should force ExecuteSqlCommand to fail in both cases. With no handler passed, Rollback should be called and the same exception rethrown. With a handler passed, the test should confirm the handler is left untouched.